When the game starts and no server answers, start-up simply stalls. The player is stuck with no message and no way out except killing the app. A request that gets no answer, or comes back 500 or 401, should show the scene's alert reading "No connection". Its button should run the start-up again, so that once the server is reachable the game goes through to the filled main menu.

Today nothing in the start-up scene listens for server failures. NetworkManagerBestHttp raises OnServerError when a request goes unanswered or returns 500 or 401, but nobody subscribes, so start-up just waits forever. I'll have the scene's UI component subscribe in OnEnable and unsubscribe in OnDisable, so a destroyed or inactive scene never keeps a stale handler. The handler calls the existing _alert.ShowWithCallback with "No connection" and a callback to NetworkManager.Instance.RestartGame. Reusing the alert already placed in the scene is simpler than spawning a dialog or building retry logic into the network layer. RestartGame already runs the start-up again, so the retry follows the same path as a cold start. One thing to check is whether repeated errors during one attempt call ShowWithCallback more than once, and whether that does any harm.

The test should pin down the whole loop. It starts from a fresh install with no server running and waits until an Alert exists. It checks that the alert's _messageText reads "No connection". It then starts the server and calls alert.OnClick. Finally it waits for the "menu" target, which proves the button really restarts start-up all the way to the main menu. It ends with the same cleanup as the existing test: a fresh install and deleting the temporary profile file. The test file also needs the Cards.UI import for Alert.